Several UI test classes each spell out the same reflection call to invoke a control's protected On... method, such as OnNodeMouseClick on the tree view. The copies make the tests noisy and easy to get subtly wrong. Each test should use one shared way of raising these events.

In SmallFormsTests, the clip viewer test selects a clip node in trvMain and then looks up TreeView's non-public OnNodeMouseClick by hand. It invokes that method with a TreeNodeMouseClickEventArgs. SlipTests, CaptureTests and MainWindowTests repeat the same pattern, and MainWindowTests already has a private Raise helper for it. The cleanup moves Raise into the shared AppSession module as a public sub, so every test class can call it directly. I could have kept a private copy in each class, but that is the duplication I want gone.

The shared Raise looks the method up on the target's runtime type, which is TreeView here, so it still finds it. It also passes the argument's type, so it picks the matching overload. In this file the only change is to replace the reflection chain with a call to Raise(f.trvMain, "OnNodeMouseClick", ...). I should check that no other reflection calls remain in the file. The behaviour is unchanged, so the existing test should still show the viewer opening for the selected clip.